When an item damage record has a detail line with both boxes and pieces, only the pieces show up in the item movement history. For example, 1 box and 6 pieces of flour appear as a single movement of 6 pieces, and the box never appears. Stock reports built from item movements then understate what was written off, and the running balances are wrong. Both quantities on a damage line should produce their own movement, each in its own measure unit, with balances that follow on from each other.

While building item damage movements, the code checks SizingPieceQuantity first and builds one damageMovement with the piece measure unit (the one with Quantity == 1). The box branch is an else-if. It only runs when there are no pieces, and it writes to the same variable. So a line with both boxes and pieces loses the box movement. The balance step then takes the starting on-hand, either from runningOnHand or from GetGlobalOnHandBaseQuantityAsync. It subtracts newQuantity, which probably covers boxes and pieces in base units, and puts that whole drop on the single piece movement. The history shows 6 pieces, but the balance fell by more than 6.

I will make the box check its own separate if, and keep the box movement in a second variable, boxDamageMovement, next to damageMovement. Any code after this point that expects one movement per line still needs a look. For balances, I will chain the two movements. The piece movement goes from the starting on-hand to the starting on-hand minus the piece count. The box movement then starts from that value and ends at finalOnHand, so the two steps add up to the full newQuantity drop. runningOnHand still stores finalOnHand, so later lines for the same item carry on correctly. When only one kind is present, that single movement should still span from the start to finalOnHand. That holds for boxes alone. For pieces alone, it holds only if newQuantity equals the piece count, which I believe it does.

The test should buy an item and damage 1 box and 6 pieces on one detail line. It should then query item movements of the damage type for that operation number. It should check that exactly two entries come back: (1, "صندوق") and (6, "قطعة").